Strings read from the SoftEther admin protocol get garbled whenever they hold non-ASCII text, such as hub names, hostnames or account names with accented or non-Latin characters. The result also depends on the machine's locale. Such strings should come back exactly as the server sent them, on any Windows locale.

Today ReadString reads a 4-byte big-endian length and decodes that many bytes with Encoding.Default. That is the system ANSI code page, so the same bytes decode differently depending on the machine's locale. The sending side for UnicodeString elements is also being changed. It will emit UTF-8 bytes plus a trailing null, and its length prefix and computed size will use the UTF-8 byte count instead of stringValue.Length. For the two directions to match, the reader has to decode UTF-8. UTF-8 is a superset of ASCII, so plain ASCII strings read exactly as before, and the extra flag still drops the one terminator byte. I considered keeping Encoding.Default, but that ties correctness to the locale, which is the bug itself.

One edge case: ReadString also serves non-Unicode string fields. Those probably carry ASCII in practice, but what the server actually sends there still needs a look. A test should round-trip a string with multibyte characters through the element writer and ReadString and get the same text back. It should also check that an ASCII string with extra set still loses only the terminator.